The activation class keeps its license token to itself, so the new manual (offline) activation wizard cannot learn what the last activation returned. Also, on a fresh user profile with no "SRS Labs" registry key, checking for a pending manual activation throws instead of just finding none. The wizard should be able to read the token, and the check should not crash when the keys are missing.

Right now m_LicenseToken is only protected, so nothing outside the class can read the token that Activate or ManualActivation produced. The manual-request code passes a bare 1 to GenerateManualRequest, which says nothing about the intended request type. The registry check opens Software, then "SRS Labs", then "SRS Audio Essentials", and calls the next OpenSubKey on each result without checking it. OpenSubKey returns null for a missing key, so a profile that never had the product keys throws a NullReferenceException before the existing hkey_subsub != null check is reached. That is exactly the situation of a clean machine or a test run under a temporary HOME.

I will add a read-only LicenseToken property and leave the field protected, so callers cannot overwrite it. I will replace the literal 1 with MANUAL_ACTIVATION_TYPE.MANUAL_VIA_EMAIL, but I still need to confirm that its value is 1 so the call behaves the same. For the registry, I will guard each step with a null check. I am not creating the keys or wrapping the code in try/catch, so a missing key just falls through to "no manual activation". The summary controller has the same chain and needs the same guard. Tests should check that this runs without error on an empty registry, and that LicenseToken stays 0 after a refused activation.